The ramping configuration classes write their numeric XML attributes (scan length, camera rate, fringes per frame, ramp slope, scan calibration, and in some classes objective magnification) using whatever culture the machine is set to. On a system whose locale uses a comma as the decimal separator, the saved files contain values like "12,50". These files then fail to load, or load with wrong values, on machines with a different locale. The attributes should always be written and read in one fixed, locale-independent format. That way a configuration file means the same thing on every machine.

Each of these configuration classes exposes its doubles to XmlSerializer through string-typed properties such as ScanLengthAsString and ScanCalibrationAsString. The getters call string.Format with a padded fixed-point pattern like "{0,6:f2}" or "{0,7:f5}". The setters call double.Parse on the incoming attribute text. Neither call passes a format provider, so both use the current thread culture. A German or French locale writes a comma decimal separator. A machine that expects a period then either throws on parse or misreads the value. For example, under en-US, "1,25" parses with the comma taken as a thousands separator, which gives 125. These are calibration and scan parameters for a metrology instrument, so a silent misread is worse than a crash.

The fix is to pass CultureInfo.InvariantCulture to every string.Format and double.Parse in these properties. I keep the existing width and precision specifiers so the file layout does not change. I keep the string-property approach too. I could switch to plain double attributes, since XmlSerializer already formats those invariantly. But that would drop the fixed-precision padding and change the on-disk representation and public surface, so adding the provider is the smaller change. Setting the thread culture at startup would also fix it, but it is global and easy to forget in tools or tests that load these files.

The same pattern repeats across several sibling classes in the namespace. I need to update every one, including the ObjectiveMagnificationAsString properties and one class that parses into a float with Single.Parse. Each file also needs a using for System.Globalization. One edge case is existing files already written on comma-decimal machines. Under the invariant culture they will no longer parse correctly, and may be misread rather than rejected. Someone should check whether such files exist in the field and whether a one-time conversion is needed. The padding from the width specifier adds leading spaces. Invariant double.Parse accepts those with the default number styles, so round-tripping still works.

A test should set the thread culture to something like de-DE and serialize a configuration with fractional values. It should assert that the attribute text uses a period, for example that a scan length of 12.5 appears as " 12.50". Then it should deserialize that text under a different culture and check that each value comes back unchanged.